In the variable-reading helpers, the local and parameter names are misleading. ShowIntValue keeps its text in a variable named for doubles, and GetVar's parameter reads as a value when it is actually a variable name. The names should say what they hold so later readers are not confused. Behaviour must not change.

ShowIntValue reads KRL.Variables[VarName].ADSValue and turns it into a string. If the string is empty it returns zero, and any exception also gives zero. Otherwise it passes the string to Convert.ToInt32. That string lives in a local called dblString, which suggests a double and is probably left over from a double-reading sibling. GetVar takes a parameter named varValue, but the parameter is only used as the key into KRL.Variables. It is the variable's name, not its value. Next to myValue, that name is easy to misread.

I will rename dblString to intString and varValue to VarName, which matches ShowIntValue. Both are local or parameter names, so nothing outside these bodies sees them. Positional calls to GetVar are unaffected, but any caller that passes it by named argument would break, so I should search for one. The logic, the empty-string check and the catch paths stay exactly as they are. A test only needs to confirm the outputs are the same as before.